Turning sound back on in the settings panel currently sets the audio listener volume to full, even when music is switched off. Sound-on should restore the volume only if music is also on. Otherwise a player who muted music hears audio again after re-enabling sound.

Right now, the on branch of SoundBtn in UiController sets the "sound" pref to 1 and forces AudioListener.volume to 1f, whatever the stored "music" pref says. The game test shows the problem. It starts with both prefs at 0 and volume 0, clicks SoundBtn, and gets volume 1 even though music is still off. So a single listener volume is being driven by two toggles, and the sound toggle ignores the other one. I'll set the volume from PlayerPrefs.GetInt("music") in that branch instead of hardcoding 1. The stored pref is already 0 or 1, so it maps directly onto the volume without needing a separate conditional. I'm leaving the off branch alone, and I'll expand the summary comment to describe the new coupling.

The existing test needs its expectation after the SoundBtn click changed to "s_on 1 0": the icon is on and the pref is 1, but the volume stays 0 because music is off. The test's later steps zero the volume and then click Musicbtn, expecting volume 1 once both are on. I should check that the Musicbtn handler still produces that, since the two handlers now depend on each other's prefs.